In the remote-release dialog, each of the three option buttons (request now, supervisor login, scheduled release) registers a fresh receiver for the "LIBERACAO_REMOTA" broadcast. Clicking more than once, or switching between options, leaves earlier receivers registered and never unregistered. They leak and can each react to the same reply. At most one receiver should be listening at a time.

Right now each click handler on btnSolicitarNaHora, btnLoginSupervisor and btnLiberacaoAgendada does the same thing. It assigns a new LiberacaoRemotaReceiver to the shared `receiver` field and registers it with LocalBroadcastManager for the "LIBERACAO_REMOTA" filter. The existing comment admits that repeated clicks replace the reference and only the last receiver gets unregistered. Any earlier instance stays registered with the manager with nothing pointing to it. It can't be removed, and it will handle every later broadcast too. That probably means duplicate handling of a single release reply.

The smallest fix keeps the register-before-the-flow-starts order the comment calls for, so no reply is missed. Before each handler creates the new receiver, it checks whether `receiver` is non-null and, if so, unregisters it through LocalBroadcastManager.GetInstance(context). I'll add the same guard to all three handlers and update the comment to match. I'd rather not register once when the dialog opens, because the receiver is deliberately tied to the start of each flow. A separate concern: if something else already unregisters `receiver` and leaves the field set, unregistering it again is probably harmless, but the cleanup path still needs a look. A test should click several buttons in a row, send one "LIBERACAO_REMOTA" broadcast, and check that exactly one receiver handles it.